In the test scene setup, the top-score display has no text label of its own, so a test can only find "Top Score N" under a generic "Text" name. In the second scene the live score display is also created without a text label. Both should be wired to clearly named labels. Then the screen shows the best score under a distinct name, and tests can assert on it without mixing it up with other text.

Today both scene builders create the TopScore object with just `Obj("TopScore", canvas, typeof(TopScore))`. Its `m_Text` field is never set. In the first builder, ScoreShow already gets its `m_Text` pointed at a `Label("Score", canvas)`. In the second builder even ScoreShow is a bare `Obj`. The round test currently looks for "Text: Top Score " + score on the screen. That suggests the top score ends up on some text object simply called "Text", probably one the component creates or looks up for itself since nothing is wired. That name is ambiguous and fragile.

I'll follow the pattern the ScoreShow line already uses. I'll set TopScore's `m_Text` to `Label("TopScoreText", canvas)` in both builders. In the second builder I'll also give ScoreShow the same `Label("Score", canvas)` wiring so the two scenes match. Keeping the name "TopScoreText" separate from "Score" matters because the screen lists each active text that says something by object name, and two labels with the same name would make the assertions unclear. I still need to check that TopScore really writes through `m_Text`, and how it behaves when that field is null.

The test should then assert "TopScoreText: Top Score " + score after reaching the result state. This pins down that the best score is rendered on the labelled object.